This toolbar/style view model in Zenlavik.WPF reaches the shared font and style defaults through a `Visual.`-qualified path. That prefix no longer fits how the surrounding WPF code refers to the resource manager. The inconsistency gets in the way of the wider reorganisation of the WPF project going on around it.

The view model should refer to the resource manager the same way the rest of the WPF layer does. Its behaviour must not change: the same defaults for point size, text style, weight, typeface and style name ID, and the same module settings.

Right now the view model reads every default through `Visual.ResourceManager`. Each default it reads is used in one way:
- `GetCurrentFontSize` starts from `DefaultPointSize` before looking at the active content's font size setting.
- The text style and weight lookups fall back to `DefaultTextStyle` and `DefaultWeight` when the active content gives an empty name.
- The face name lookup returns `DefaultFontTypeface` when no matching typeface is found.
- The style list is seeded with `DefaultStyleNameID` at position 0 if that style is missing.
- The `ModuleSettings` override forwards to the resource manager's settings.

Every one of these goes through the same qualified prefix, so the prefix is the only thing that needs to change.

The `Visual.` part is probably an alias or namespace qualifier, and it no longer matches how the resource manager is brought into scope elsewhere in the project. Several WPF files in this reorganisation import `Pelvetro.VisualDisplay` with a plain `using`. That suggests the plain `ResourceManager` name is meant to resolve the same way here. I still need to check what the file's using directives make `ResourceManager` resolve to. I also need to check that no other `ResourceManager` type, for example one from the .NET resources namespace, is in scope and would make the unqualified name ambiguous or bind to the wrong class.

I am not introducing a local wrapper or a cached copy of these values. The resource manager stays the single source of truth, and this is a pure rename of the access path, so the fallback logic keeps its exact conditions. That covers the null-and-empty checks on the style settings, the null check on the face typeface, and the `FirstOrDefault(...) == null` test before inserting the default style. The order of the style list is also unchanged, with the default inserted at index 0 only when it is absent.

If any other file in the WPF project still uses the `Visual.` qualifier, it needs the same treatment. The leftover alias, if it becomes unused, should be dropped. A test should pin down that, with no active content, the view model still reports the resource manager's default point size and default typeface name. It should also check that the style items list starts with the default style name ID when the data provider's styles do not include it.